Several comments in the fine-alignment view model, and some in related views, are history notes rather than explanations. They cite old bug numbers or say what the code "initially" did. Readers cannot tell from them what the code does now, or why the raw move vector is translated while a rotated copy sits unused. The comments should describe current behaviour only, so the alignment code is easier to follow and maintain.

The logic is fine; the comments are the problem. One names a bug ID above the line that sets ShiftX from initPosX plus the matrix OffsetX, even though the next comment already explains that this keeps the displayed deltas accurate. Another says the transform "was initially being applied backwards", which says nothing about the current degreesToUndo calculation. The comment on Cancel is a ticket title. I'll remove the history-only lines where a neighbouring comment already says what happens. On Cancel, I'll restate what the ticket promised: cancelling also undoes the moves of layers inside a stitch sequence.

The comment I care most about sits where fineAlignmentMatrix.Translate is called with the raw moveVector while the point that m rotates is discarded. Readers will assume this is a bug. The comment should say why: the vector already arrives in the layers' stage frame, because the dragging layer rotates it, so it is added unchanged. I should check the drag code to confirm it really reports a stage-frame delta before writing that. No behaviour changes anywhere, so a build and the existing tests are enough. The same cleanup applies to the sibling files, such as the ActiveTemplateIsVisible and Return-key comments and the drag start-position check.